The PLC driver class draws compiler and analyzer warnings from leftover noise. An init result is stored in a local that is never read. A redundant cast sits on the transfer-size setting in both the string read and string write paths. An exception is built into a temporary before being thrown. These should be tidied without changing how the driver talks to the PLC, so real warnings stand out.

In the connect routine, when the driver is not online but the port is open, it calls m_Plc.InitPlcCommunication() and stores the result in aRetVal. Nothing reads that local. The comment above already says success is judged by IsOnline afterwards, so I can keep the call and drop the assignment. In the string read path and in WritePlcString, MAX_BYTE_TRANS is taken from m_Plc.Settings.Options.MaxByteIOTrans with an explicit (int) cast. That cast is probably redundant, but I still need to confirm the property's declared type. If it is wider than int, removing the cast would not compile, and the cast would have to stay. The "String read to long..." branch builds an Exception into exc and then throws it on the next line. Throwing it directly is equivalent and reads better.

None of this should change behaviour. The message text stays exactly as it is, and the division by MAX_REG_TRANS_MINUS still depends on MaxByteIOTrans being at least 2, as the existing comment warns. I am deliberately not touching that guard or the exception type here, so the change stays purely cosmetic. For tests, it is enough to confirm that string reads and writes chunk the same way for a given MaxByteIOTrans, that an over-long read still throws with that message, and that the connect routine still returns IsOnline after init.